When a clocking device configuration is read back from the database into its entity object, the FilePath value is lost, even though it was saved. CSV-style terminals depend on that path, so the loaded configuration needs to keep it like the other fields.

The entity's DataSet-based constructor copies columns one at a time. Each is guarded by a check that the column exists, as with PortNumber and TerminalName, and is converted through clsCheckDBNull.ToStr. FilePath has no such branch, so a row that carries a file path comes back with the property left empty. Insert and the select with -1 probably already round-trip the column, which means the gap sits in the mapping. I want to add a FilePath branch in the same guarded style, placed next to the other string fields. I'd rather not map it unconditionally, because other selects may return narrower result sets without that column. A null FilePath then becomes whatever ToStr returns for DBNull.

The test inserts a terminal with FilePath "/srv/csv", reads it back with mode -1, copies the table into a fresh DataSet, and builds the entity from it. It asserts that FilePath equals the stored value. I should still confirm that the -1 select actually includes FilePath.